The multi-port search code is hard to follow because its names do not match what it does. The timer and flags called "quick set" drive the online reading round. The "retry" timer ends the search. The long method with "ResourceMemberInit" in its name closes the bus port. The fields called data, indexList and portIndex2 hold the scan frame, the scan addresses and the scan position. I want every one of these to be named for its actual job, with the comments to match, so the search, reading round and reset paths can be read and maintained safely. Behaviour must not change.

The multi-port view has two related entry points. The first takes a mode number and disables the canvases and the multi borders. It stops the quick-set and port-status timers. For mode 0 it fills indexList with addresses 1 to 32, puts a fixed eight-byte request into data and starts scanTimer. HandleMultiState(1) re-enables the controls, resets quickIndex, loads quickAddresses from GetReadSlaveAddresses and starts quickSetTimer. Any other id only starts searchRetryTimer. The reset path calls EquipMultiControlAreaRetrievalResourceMemberInit, stops the four timers and clears the lists and indices.

Nothing here performs a "quick setting". quickSetTimer's tick sends queryFrame to each address in turn, which is a reading round. searchRetryTimer retries nothing: it fires when the search is over. EquipMultiControlAreaRetrievalResourceMemberInit closes the port, as its own summary says. data, indexList and portIndex2 are the frame, address list and cursor of the scan loop. Today a reader has to trace each tick handler to learn this, and the comments repeat the wrong words. That is the whole problem. I am not fixing a bug.

I considered changing only the comments, or pulling the scan and reading-round state into small classes. Comments on their own would leave call sites like quickSetTimer.Start() still saying the wrong thing. A restructure would touch timing and ordering that I do not want to risk in this same step. So I rename in place: quickSetTimer to readRoundTimer, isQuickRunning to isReadRoundRunning, quickIndex and quickAddresses to readIndex and readAddresses, searchRetryTimer to searchEndTimer, the close method to ClosePort, data to scanFrame, indexList to scanAddresses and portIndex2 to scanAddressIndex. I reword the comments that mention quick setting or retrying to match.

The renames reach past this file. The field declarations and InitTimers need them, and InitTimers must subscribe the renamed tick handlers, OnReadRoundTimerTick and OnSearchEndTimerTick. The scan tick handler reads and writes the scan fields. Another file calls the port-close method on shutdown and must call ClosePort. While I am in the receive path, I give its handler and the write-reply handler clearer names. I also rename isModeSwitchPending, which is probably really marking the multi-port view. I still need to search the whole project, including any XAML or reflection-based references, for the old identifiers.

Order and values must stay exactly as they are. The reset still closes the port before stopping timers. It still stops all four timers before clearing state. It still sets scanFrame to a fresh 64-byte array and both indices to 0. The mode-0 loop still adds addresses 1 through 32 inclusive with the same request bytes. readAddresses is still first set to a new list and then replaced by GetReadSlaveAddresses. That is redundant, but I keep it so the change stays purely a rename. One rename keeps its old mismatch: scanFrame is still public, so any outside user of data has to be updated too.

Tests should pin down behaviour, not names. Starting mode 0 should produce a scan over addresses 1 to 32 with the fixed request frame. HandleMultiState(1) during an active search should start the read-round timer with the addresses from GetReadSlaveAddresses, starting at index 0. Any other id should start only the search end timer. After a reset, none of the four multi-port timers should be running, isReadRoundRunning should be false, multiSearchMode should be -1, and the scan and read indices should be zero. The project must also build cleanly, with no leftover references to the old names.